The static brush palette in the Bririlix class is cluttered. Every one of the roughly thirty SolidColorBrush fields, from BannerBackground through Yellow, passes its opacity as "(double)1". The explicit cast adds nothing, makes each line noisier, and draws the eye away from the colour values, which are the part that differs from line to line. I would like these declarations read as ordinary hand-written C#, with opacity given as a plain 1. Nothing else should change: every brush must keep its colour and stay fully opaque, and nothing may change for callers or at runtime.

Right now each public static IBrush field in this class is set up with new SolidColorBrush and two arguments. The first is a Color, built either by Avalonia.Media.Color.FromUInt32 with a uint literal or taken from Avalonia.Media.Colors, as with LightSlateGray and Black. The second is the opacity, always written as "(double)1". The fields come out right. The cast is just clutter, and it is copied on every line from BannerBackground down to Yellow.

The cast can go because C# turns an integer constant into a double on its own when the parameter is of type double. As far as I know, SolidColorBrush's constructor that takes a Color and an opacity declares that opacity as double. Passing a literal 1 therefore picks the same overload and produces the same value, 1.0, at compile time. I do need to confirm there is no overload that takes an int or a float as its second argument. If one existed, overload resolution could prefer it, and the cast would then be what selects the double version. I will check the constructor list in the Avalonia version this project references. I am fairly sure only the double-opacity form exists, so dropping the cast should not change anything the compiler emits.

I could remove the second argument entirely, since opacity probably defaults to 1 in that constructor. But that assumes a default value I would have to verify. It also changes the call shape and hides a value that a reader may want to see. Writing 1.0 would work as well. A bare 1 is the least noisy choice and still makes full opacity obvious. I am leaving the uint colour literals as they are. Converting them to hex would make the colours easier to read, but it is a separate change, and mistyping a value would quietly change a colour. For the same reason I am leaving alone the odd whitespace-only lines between some fields, and I am not reordering the fields.

The edge cases are few. Every brush passes 1 as its opacity, so no partially transparent brush is at risk. The two fields built from named Colors get the same edit as the rest. The static initialisation order and the logger field above the brushes are unaffected. So is the SelectionGif Uri below them. No other code should need to change, because the field names, types and static nature all stay the same. Anything that reads these brushes elsewhere will behave as before.

To check this, I want a small test that reads each of these static fields, casts it to ISolidColorBrush, and asserts that Opacity equals 1. It should also assert that Color matches the expected value, for example Color.FromUInt32 with the same constant, or Colors.Black for SystemBlack. That pins down both properties the cleanup must not disturb. If such a test already exists, passing it unchanged is enough proof.

This is purely a readability change, so review should be quick. The main risk is a stray edit to one of the colour constants while touching every line. I will compare the numeric literals carefully, or rely on the colour assertions above, to be sure every value is exactly what it was before.